Looking up a profile (CATPRO) by format, or by its resolved key, still returns a profile that was deleted in the current context but not yet saved. The lookup skips the tracked deleted entry and reads the stale row from the database, so code that deletes and then searches in the same unit of work gets back something it just removed. A pending delete should make the profile count as missing, as the existing code already intends.

Both profile lookups first scan the ObjectStateManager for tracked CATPRO entries and only then query the database. The scans ask only for Added, Modified and Unchanged entries. Inside the format loop there is already a branch that returns null when the matching entry is Deleted. The comment above it admits that this branch can never run, because deleted entries are never enumerated. The result is that a profile marked for deletion is not matched in memory, and the lookup goes on to the database query. There it probably finds the row, since nothing has been saved yet, and returns a record the caller has just deleted.

The smallest fix that fits what the code already means is to add EntityState.Deleted to the state mask in both loops. The existing Deleted branch then does its job, and the stale comment should say that a pending delete is reported as missing. I would rather do this than filter deleted keys out of the database query, because the tracked-first pattern is already there. The same one-flag change goes into the CATLOG FindByKey and the two EQUIPMENT lookups, so all the finders treat pending deletes the same way. I still need to check that the key-based CATPRO loop, and those other loops, return null on a Deleted entry and do not hand back the deleted entity, because only the format loop's branch is certain.

Tests should delete a tracked profile without saving and check that both the format lookup and the key lookup return null. They should also check that Added, Modified and Unchanged entries are still returned as the tracked instance.